Changing the language in the journal's settings while a dialogue line is still typing out does not reliably leave that line in the new language. After the journal closes, the line on screen should finish in the chosen language, just as it already does for a line that has fully appeared.

The language test already covers switching to Spanish from the journal: after closing, the opening greeting shows in Spanish and the "Language" PlayerPref is "es". That line had finished typing before the switch. A line that is still typing is a different case. Its text is being revealed over time, and what comes next is tied to when that reveal ends. If the relocalised string replaces the text but the typing state is not reset, the reveal can stop short, keep the old string, or skip ahead into the next line. I still need to look at how the text box handles a localisation change while typing is under way.

The test should pin down that exact moment. I'll advance a few lines with UISubmit, wait only 0.3 seconds so the next line is mid-type, open the Settings tab, choose English, close the journal and wait 4 seconds. Then I'll assert that the dialogue holds the complete English line about picking the coffee, snacks and decorations. That checks both that the new language takes effect and that the line finishes in full.